Connecting over the network can fail before any connection is attempted. When the destination combo box holds text that is not a plain integer, such as an IP address or nothing at all, ClientStart throws. That value is never used to connect, so it should not block anything. The connection should start from the four octet boxes whatever the combo box shows.

Today ClientStart calls int.Parse on DestinationIpComboBox.Text, and then Convert.ToInt32 on the same text. It stores the results in ip_int and port_int, which are never read. The address comes from the four DestIpTextBoxes, and the comment says the port comes from tb_des_port_no in ClientListen. Text like a dotted address or an empty string makes these parses throw. The method then never reaches setting des_ip_ad, the "接続要求" status, MODE_CON or MODE. I could switch to TryParse, but keeping a parse whose result nobody uses only hides the problem. Removing both lines is the honest fix, and I will trim the comment that describes them. Whether other code reads DestinationIpComboBox still needs a look.

While I'm in this file I will inline the mnf temporary into the cmd_cpy call on the ">OK" path. Behaviour stays identical: Substring(n-4,2) is evaluated as before and still throws when n is below 4. A test should call ClientStart with the combo box holding an address string, and again with it empty. Each time it should reach IP_START with des_ip_ad built from the octet boxes.